In UIState, two local variables have generic names that hide what they hold. In the shutdown cleanup, `list` holds the shutting-down screens that are ready to be destroyed. In the screen-switch code, `gameObject` holds the freshly instantiated screen, and it reads confusingly close to the inherited `gameObject` member. Please give both variables descriptive names so the code is easier to read and review. Behaviour should stay exactly the same.

The cleanup block walks `m_shuttingDownScreens`. It collects every screen whose `CanExit()` returns true into a temporary list. It then removes each of those from `m_shuttingDownScreens`, destroys its game object, and clears the temporary list. That list is named `list`, which says nothing about what it holds. I'm renaming it `exitableScreens` to match the `CanExit()` filter. I'm keeping the two-pass structure, collecting first and removing afterwards. The comment above the block says the collection is never changed while it is being iterated, and removing entries inside the first loop would break that.

In the screen-switch path, the result of `Instantiate` on `requestedScreen` is stored in a local called `gameObject`. That local shadows the MonoBehaviour's own `gameObject` property, so a reader has to stop and check which object is having its parent, name and `UIScreen` component set. Calling it `screenObject` removes that doubt. Using `this.gameObject` to tell them apart would also work, but it leaves the trap in place. Both renames are local to their methods, so nothing outside this file should need to change, though a quick search for any other use is still worthwhile. No new test is needed. Existing screen transition and shutdown behaviour should simply pass unchanged.